Switching a ragdoll character into ragdoll mode when it is already in that mode adds a second Rigidbody, PausableRigidbody and CharacterJoint to each part. Leaving ragdoll mode also leaves `rigidbodies` holding components that are being destroyed. The wanted behaviour is that repeated enabling keeps the existing components, and that disabling leaves the recorded arrays empty, so that pausing and continuing still work.

Right now UpdateRagdoll always calls AddComponent for the Rigidbody and the PausableRigidbody on every recorded body when m_isRagdoll is on. It also adds a CharacterJoint for each joint setting, so setting IsRagdoll to true twice stacks duplicate components. After the switch it refills `rigidbodies` and `pausableRigidbodies` with GetComponentsInChildren. When leaving ragdoll mode, Destroy only takes effect at the end of the frame, so those arrays still hold the dying components, and Pause/Continue would probably touch destroyed objects. I will reuse an existing Rigidbody if there is one, and add a PausableRigidbody or CharacterJoint only when none is present. Reusing the existing body also covers one that was already serialized on at Awake. When ragdoll is off, I will assign empty arrays instead of querying. The doc comment, which currently describes the duplication, needs updating.

The test should set IsRagdoll to true twice. It should then check that there are still two rigidbodies and exactly one CharacterJoint under the arm, with the mass and connectedBody still correct. After turning ragdoll off and running a frame, it should check that `rigidbodies` is empty and that Pause() and Continue() both return true.